The solution prompt menu no longer builds against the current prompt helper and component status definitions. The helper's value options and the component status names have both been renamed. Some calls need a signature the helper no longer offers, and several imported namespaces are no longer needed. The interactive menu must compile again and behave as before. Configure entries should show only while a component is not yet configured. Default answers should still apply on an empty reply. The export folder question should still refuse an empty answer and offer the known folders.

This class drives the interactive prompt for an opened solution. It shows "Configure database/runtime/application" entries while each component's Status equals CAdxComponentStatus.NOTCONFIGURED. It asks for an AdxAdmin port, runtime names and an export directory through PromptHelper.EnterValue, passing EnterValueOption.None. When adding a runtime, it lists RUNTIME components filtered on NOTCONFIGURED. None of these names exist any more. PromptHelper now lives in BeldeLix.Console.Comm, and its EnterValueOption flags are Default, NotEmpty, Uppercase and Checked. Its documentation says Default means "any value; an empty answer gives the default value", which is exactly what None was being used for here. The sibling code that checks readiness now compares against CAdxComponentStatus.ACTIVE instead of READY or RTS_CONFIGURED, and the not-configured state is now IDLE.

So the fix here is mostly a rename. I replace each NOTCONFIGURED with IDLE in the three menu conditions and in the GetListComponents filter. I replace each EnterValueOption.None with EnterValueOption.Default for the admin port, the export directory and the two runtime-name prompts. I still want to confirm that IDLE really is the "not configured yet" state and not a distinct runtime condition. Otherwise the menu would hide configure entries it should show, and the add-runtime list would offer the wrong components. The code comment states the intent: each entry appears only while the component is not configured, so the menu shrinks as setup goes on.

The export folder prompt needs more than a rename. It calls EnterValue with a prompt, an option and the folder list, with no default. PromptHelper offers overloads for prompt alone, prompt plus default, and prompt plus default plus options, all forwarding to a four-argument form. There is no overload that takes options and a list without a default. I could add that overload to PromptHelper, but the other caller in the solution module already passes null explicitly for the main menu choice, with NotEmpty and the choices list. I follow the same pattern here and keep the helper's surface small. Passing null as the default fits NotEmpty, because the question is asked again until the answer is non-empty, so the default never applies.

I also drop imports that are probably stale: Utils, SolutionCommons, Solution.GUI.Interface, SolutionUtils, Petrinet, Solution.Model, Resources.GUI and Solution.Configurator. Neighbouring files lose similar imports. I still need to check that nothing left in this class resolves a type through one of them. Solution.Configurators, Comm, Comm.Client, Launcher and Resources.Configuration stay.

Edge cases. The runtime menu branch first checks whether a default main runtime exists, and only then checks IDLE, so a missing runtime still gives "No RUNTIME configured" rather than an exception. The "needs an UPDATE" branch is not part of this rename and stays as it is. The admin port default, CommCST.CST_DEFAULT_ADXD_PORT, must still come back on an empty reply under Default. The runtime-name prompts also pass a proposal list with Default. Since Checked is not set, an unknown name is not rejected by the helper, and the existing code keeps the previously selected runtime, as its comment says.

A test should pin down several things. With database, main runtime and application all IDLE, options 18, 19 and 20 appear with their warnings. With all of them ACTIVE, none of these entries appear. Only IDLE runtimes are offered when adding one. An empty answer to the port or export-directory prompts yields the default values. An empty export folder name is asked again rather than accepted.